In ReportService, the statistics consumer callback (EKSStatisticsConsumerCallBackI2N) holds two alarm-related values with near-identical names. One is `resetAlarm`, a one-element bool array. The other is `resetAlarm2`, a vector of WSTPRSEUpdated entries. The "2" suffix suggests a second flag, which misleads anyone reading or changing the alarm reset logic.

The wanted outcome is a name that says the value is the collection of alarm updates. Behaviour should not change. This is part of a wider cleanup that replaces meaningless local names with descriptive ones.

Today the nested callback class takes `resetAlarm2` in its constructor and stores it in a readonly field of type J2CVector<WSTPRSEUpdated>. When new statistics arrive, the callback passes that vector to `sendNotificationAlarmBelow` and `sendNotificationAlarmAbove`. It then takes a lock on `resetAlarm` and sets `resetAlarm[0]` to whether the vector's Count is above zero. So the vector is filled with alarm updates, and the bool records whether any exist. Calling it `resetAlarm2` hides that relationship.

I plan to rename it `resetAlarmList` in all four places: the field, the constructor parameter, the assignment, and the three reads in the callback body. Keeping the `resetAlarm` prefix ties it visibly to the flag it drives, and the "List" suffix says it is a collection. I will not rename `resetAlarm` itself. It is the lock target and is probably shared with the enclosing method, so renaming it would spread the change further than needed.

The constructor parameter name changes, so I still need to check the call site that builds this callback. If it passes arguments positionally, nothing breaks; if it uses named arguments, it must be updated. The enclosing method's local that feeds this parameter may also be called `resetAlarm2` and is worth renaming for consistency. No test should need new behaviour. Existing tests that check alarm notifications and the value of `resetAlarm[0]` should pass unchanged, and a clean build confirms the rename is complete.